In the Frappe and Stage serving minigames, the three customers' request bubbles do not line up with the columns where a dropped drink actually counts for each customer. Players cannot tell which drop zone belongs to which request. The left, middle and right requests should sit over their own scoring columns, inside the band of height where a drop counts, so serving reads clearly.

The static setup in PrefabArt already adjusts these two minigame templates. For example, _TicketRoots hides MIDDLE_CENTER/ticketRoot on the Frappe, Stage and Target roots. Nothing positions request_l, request_m and request_r, so they keep whatever layout the prefab had, and that layout does not match the drop logic. The scoring in FrappeMinigameScene.cs (around lines 1174–1200) counts a drop only between 43% and 65% of the screen height. It splits the columns at 34% and 66% of the width. I still need to check that this code covers both the Frappe and Stage roots, which I'm assuming it does.

I'll add one step that runs beside _TicketRoots in the static init. It sets the three request transforms under MIDDLE_CENTER on both templates. Left goes to x=-430, middle to x=0 and right to x=430, all at y=100. That puts each one near the centre of its column and inside the counting band. I fix the templates once instead of moving the objects at runtime in the scene, because that matches how this class already handles layout. The Target root has no serving requests, so it is left out. A test should load both templates and check the three localPositions. FindChild should not return null for either root.